On the joinery (tategu) form, the data table built for the habaki ketsujo dropdown ends up in the binding source for the keijo list. The habaki ketsujo choices never reach their own list, and the keijo list is overwritten. Each table should feed its own binding source.

Right now the method that builds this table ends by assigning it to tateguKeijoBindingSource.DataSource. That source already serves the keijo selection. This is probably a copy-and-paste slip from the keijo loader. The result is that keijo options get replaced with habaki ketsujo rows, or whichever loader runs last wins, and there is no source the habaki ketsujo cell can bind to. I could reuse an existing source and swap it per cell, but that would couple two independent lists. Instead I am adding a dedicated field, tateguHabakiKetsujoBindingSource, instantiating it in the designer alongside the other sources with this.components, and pointing this assignment at it.

The habaki ketsujo combo cell's DataSource still needs to be wired to the new source, and I need to check that the keijo loader still populates tateguKeijoBindingSource on its own. A test should open the form and confirm that both combos list their own distinct items, and that loading one does not change the other.